There is no test coverage for the security-level classifier entity, whose generic classifier names map onto table-specific columns. SECURLEVEL stands in for ISN_LCLASSIF and GRIF_NAME stands in for CLASSIF_NAME. We need an integration test showing that a record written through the specific names saves, and reloads with the generic names holding the same values and the confidentiality flag intact. Without it, a broken column mapping would go unnoticed.

SECURITY_CL_Entity exposes two sets of names. The table-specific ones are SECURLEVEL and GRIF_NAME, and the generic classifier ones are ISN_LCLASSIF and CLASSIF_NAME. These probably have to map to the same stored columns. The file already has fixture-based tests that build entities, put them into a Changes set, save, and sometimes reload, so I add one more in the same style. It is a pure test addition, and I touch no production code.

The test opens a context from _fixture. It creates an empty entity with EntityUpdateHelper.CreateEmpty and sets SECURLEVEL to 7, a Russian GRIF_NAME, CONFIDENTIONAL to SECURITY_CL_Helper.CONFIDENTIONAL_RESTRICTIVE, and DELETED to 0. Then it saves. It reloads with EntityHelper.Load using a SECURITY_CL_Ref(7) and LoadOptions.Reload, so the check goes to the store and not to a cached instance. It asserts that ISN_LCLASSIF equals 7, that CLASSIF_NAME equals the grif name, and that CONFIDENTIONAL still holds the restrictive value.

Reading back through the other names is the point of the test. Comparing the same properties would not catch a broken substitution. I still need to check that key 7 does not collide with existing fixture data, and that the schema does not require more non-null columns.